This migration inserts a device definition row that sets a default address and a fixed-address flag on TAB_GERAETEDEFINITION. Nothing earlier in the migration chain creates those two columns, so applying the migration to a fresh database fails. The migration should bring the schema in line with its own model and apply cleanly in both directions.

Up inserts a device definition with a fixed ID. The comments treat that ID as the anchor for every RefIdGeraeteDefinition here and for the final delete in Down. The model of this migration gives TAB_GERAETEDEFINITION the columns IstAdresseFest and StandardAdresse, and this row is the first to fill them. The table has no such columns yet, so the insert hits unknown columns. The fix is to add both columns at the top of Up, before any data goes in: IstAdresseFest as a bool stored as INTEGER and StandardAdresse as TEXT, both nullable. They are nullable because rows that already exist have no value for them, and a non-null column would need a default that I don't want to invent.

I'm keeping the additions inside this migration instead of writing a separate one. This model is the first to need the columns, and a separate migration would only split one schema step across two files. Down first deletes the row by key, then drops both columns, the reverse of Up. On SQLite, DropColumn probably triggers a table rebuild, so that needs a check. A test should apply Up on an empty database, confirm the row holds the new fields, then apply Down and confirm the columns are gone.